The daily challenges only check the day of the month, so a new day that falls on the same day number in a later month is not seen as new. For example, a player who last opened the game on the 5th and returns on the 5th of the next month gets no fresh challenges and keeps the old collected state. The refresh should detect any new calendar date.

Right now Diario2 parses DateTime.Now with the "dd" format and stores that integer under desafio_d. VerificaData compares the stored value with today's day number and returns true only when they differ, saving the new value at once. Because only the day number is kept, two dates a month (or a year) apart with the same day look identical. The check then returns false, and the challenges are not redrawn that day. I want the stored value to identify the whole date. The simplest way is to keep it as an int and parse "yyyyMMdd". That format fits comfortably in an int, needs no new PlayerPrefs type, and keeps the "not equal means new day" logic as it is. An initial desafio_d of 0 still matches no date, so the very first check still returns true. An old save holding a bare day number also won't match, which triggers one refresh after the update. That is acceptable. The same parse also appears in the setup code that fills dataAtual, so both spots need it, plus the header comment.

The tests seed desafio_d with DateTime.Now.Day and fake "another day" with Day % 28 + 1. They need a helper that builds the same yyyyMMdd number. Tests should check that today's date counts as the same day. They should also check that yesterday's date triggers a new draw, resets resdesafio1 to -1, and leaves desafio_d equal to today's full date.